The tutorial-display code in RunnerGameController is hard to read. The coroutine that waits for the tutorial to close has a misspelled name. A local variable is named exactly like the spawner's TutorialPrefab field even though it holds the spawned instance. The coroutine's parameter hides the component's own gameObject property. This should be a pure naming cleanup with no change in behaviour, so future edits don't pick the wrong object.

Right now the method instantiates either spawnerManager.TutorialPrefab or the passed-in tutorial. It stores the result in a local called TutorialPrefab. That name matches the spawnerManager field and suggests a prefab asset, when it is really the live instance. The local is then parented to camera2dFollowScript's transform and positioned at local (0, 0, 100). Next it is handed to WaitForTutotrial. That coroutine names its parameter gameObject, which shadows MonoBehaviour.gameObject. Inside the loop, "gameObject.activeInHierarchy" therefore reads like the controller's own object, which is misleading.

I'll rename the local and the parameter to tutorialObject and fix the coroutine's spelling to WaitForTutorial. The method is private and called from this one StartCoroutine, so I should only need to update that call site. I'm using the typed StartCoroutine overload and not the string one, so a rename won't silently break a name-based lookup. I should still search the project for the old string in case anything references it by name. Logic, parenting, position and the wait loop stay the same. No new test is needed beyond checking that the tutorial still appears, blocks ControlButtons and PowerUpButtons, and the flow continues once it deactivates.